The debug menu's "score point" buttons for the red and blue teams do nothing. They only log "Method not implemented". Testers need these buttons to actually award the chosen number of points to that team in the current match. That way, scoring and win conditions can be exercised without playing the match out.

Right now OnScorePointRedTeam and OnScorePointBlueTeam ignore their numOfPoints argument and just write a log line. Both buttons need the same behavior apart from the team, so I'll route them through one private helper that takes a TeamColor and the count. The helper gets the active match controller from SceneController.instance.matchController. Only a points-based match makes sense here, so I cast it to MatchController_Points with `as`. If the current mode isn't points-based, the cast gives null and I return quietly instead of throwing.

To award points I call ProcessPointScored once per point rather than setting a score field directly. That way each debug point probably goes through the same path a real score does, with its side effects like UI updates and win checks. If numOfPoints is zero or negative, the loop simply doesn't run. A test should confirm that N clicks' worth adds exactly N to the right team and nothing in a non-points match. Whether ProcessPointScored copes with points arriving after the match has ended still needs a look.